When a send through the service pipe fails partway, the connection to the mail service is left open. This happens when the instance name is refused ("Invalid instance name") or when any read or write on the pipe throws. The agent should always disconnect from the pipe once it has connected, whether the exchange succeeds or fails. A failed send should not leak the pipe connection or leave the service waiting on a dead client.

Right now the method creates a PipeClient, calls Connect, and then runs the whole exchange in sequence. It reads the greeting, optionally sends the instance and checks the reply for ": no", sends the data, reads the reply, and echoes it back with its type set to Code5. Only after all of that does it call Disconnect. Any exception along the way skips Disconnect entirely. That includes the explicit "Invalid instance name" throw and anything ReadResponse, SendInstance, SendData or SendResponse raise. A null desitem.data would also hit a NullReferenceException on IndexOf. In every one of these cases the pipe stays open.

I'll put everything after Connect inside a try and move Disconnect into a finally. Connect stays outside the try on purpose: if connecting fails, there is nothing to disconnect, and calling Disconnect on a half-opened client might throw and hide the original error. I'm not catching anything, so exceptions still reach the caller unchanged, and the order of messages on the pipe stays the same. One thing I still need to check in PipeClient is whether Disconnect can itself throw after a broken read or write. If it can, an error from finally would replace the real one. A test should force the instance reply to contain ": no" and assert two things: the exception still surfaces, and Disconnect was called. A second test should do the same for a failure on the data reply.